The enemy tests assert behaviour we no longer want to pin down: a walker turning round at an "End" zone, and flame damage carrying on when the player steps out and back within one tick. Those checks tie the suite to details that are not part of the intended contract. The tests should cover only the core enemy and hazard behaviour, with the expected health totals still matching what the scenario actually deals.

Right now the walker test goes past checking that the enemy charges left at more than 4 and is not attacking. It also drops an "End" zone at the enemy's position and expects the scale to flip to 1 and the velocity to exceed 4 to the right. The hazard test does something similar twice. It moves the player out to 0 for one frame and back in, then expects one tick to keep running: 970 goes to 950, and later hp − 9 goes to hp − 15 after a re-entry at 5. Both checks depend on frame-level timing of zone entry and exit, not on the core rules. I want the tests to describe only what we mean to guarantee.

So I drop the End-zone turn check and both leave-and-return blocks. Once the re-entry at 5 is gone, the damage running through the rest of the test shifts. After leaving the flame the total should settle at hp − 9 and stay there over the 0.3s wait. The green laser phase should still cost nothing, so that check becomes hp − 9. The non-green laser hit still deals 150, so the final total becomes hp − 159. I check that each expected value follows from the steps that remain rather than just deleting lines. The 0.25s run expecting 970, and the later hp − 9 check, stay as they are.

In the player tests, the coin label check builds its string as "0" plus the count. That is wrong when the count reaches 10, which the InRange bound of 5 to 10 allows. Formatting with two digits makes that assertion hold across the whole range.